On the billing screen, the Round field shows the round-off with the wrong sign. For 1234.37 the grand total becomes 1234, but Round shows 0.37 instead of -0.37, so the figures do not add up on the bill. Round should show the amount actually added to reach the rounded total. Separately, errors in one key-press handler are silently swallowed and should be reported.

The rounding code takes `gr` from `txtGrand`, rounds it to whole rupees with `Convert.ToInt32`, and computes `rem` as the original text value minus `grand`. Because the integer conversion rounds to nearest, `rem` nearly always falls below 0.50, and the first branch writes `rem` itself into `txtRound`. That is the difference the other way round. The adjustment a reader expects is `grand` minus the original, which is `-rem`. So 1234.37 should show -0.37, and 1234.62, where `rem` is about -0.38, should show 0.38. The else branch is rare, probably only when `rem` is exactly 0.5 after banker's rounding to even. It bumps the total to `grand + 1`, so its adjustment is `1 - rem`. I am fixing the displayed value in each branch and leaving the totals and branch logic alone, since those are already correct. I am also updating the comment's example signs to match.

One edge case is a whole-number total: `-rem` of zero may print as "-0" depending on the runtime, which needs a look. Tests should check 1234.37 gives 1234 and -0.37, 1234.62 gives 1235 and 0.38, and an exact integer gives a zero round. The empty catch in the earlier handler now shows `ex.Message` rather than hiding failures.